The BCD helper code passes device types as bare numbers: 2 for a partition device and 4 for a ramdisk device. This happens in the RAM-disk boot entry setup and in the VHD boot entry setup. Readers have to know the BCD device-type codes to follow what is written. Some locals also have unclear names, such as applicationDevice2, applicationDeviceParent2 and a "tabs" string that actually holds spaces. I want these calls and names to say what they mean, so the code is easier to review and maintain. What gets written to the BCD store must stay exactly the same.

Right now the RAM-disk entry code calls setPartitionDeviceElement for BcdDeviceInteger_SdiDevice with a literal 2. It calls setFileDeviceElement for both the application device and the OS device with a literal 4 for the outer device and a literal 2 for the parent. The VHD code calls setVhdDeviceElement twice, with 2 as the parent device type. Nothing near these calls says that 2 means a partition and 4 means a ramdisk. The ElementType values next to them are named, which makes the bare numbers stand out more.

There is no functional bug here. The need is readability. A reviewer comparing these calls with the BCD WMI documentation has to translate the numbers in their head. Someone adding a new entry type could easily pass the wrong code. So I want a named enumeration of device types, and each call site passes (int)DeviceType.PartitionDevice or (int)DeviceType.RamdiskDevice. The cast is needed because the existing method signatures take an int. I could also change those signatures to take the enum directly. That would touch the wBcdObject methods and every caller, though, and it is a larger change than this cleanup needs. Keeping the int parameters and casting at the call site keeps the change local and the behaviour identical.

The key requirement is that the enum members equal the old numbers exactly: PartitionDevice must be 2 and RamdiskDevice must be 4. I still need to check the enum definition against the literals it replaces. A member that is off by one, or implicit numbering that shifts the values, would quietly write a different device type into the store. The other arguments stay as they are. That includes the empty string and volumeName passed for the parent partition, the leading backslash on the WIM and VHD paths, and the trailing 0 in the VHD calls. I also need to confirm that DeviceType resolves from inside this class without qualification. The VHD code already writes wBcdEdit.ElementType explicitly, so the namespace or nesting is worth a look.

While I am in this code, I am renaming the locals used to walk the parsed element maps. Where the code pulls "Path" and "Parent" out of nested SortedDictionary objects, applicationDevice2 becomes applicationDeviceMap, applicationDeviceParent2 becomes applicationDeviceParentMap, and applicationDeviceParentParent2 becomes applicationDeviceParentParentMap. This way each name says it is the dictionary view of the object with the same stem. In mapToString, the "tabs" variable holds spaces built from indent, so I am renaming it to indentation. These are renames only. The null checks, the TryGetValue order and the "is String" tests stay the same.

Edge cases are about keeping behaviour unchanged. The firmwareType switch still matches only "BIOS" and "UEFI", case-sensitively, and leaves the application path unset for anything else. I am not touching that. The VHD method still writes the OS device in its own statement before combining the results with &, so the OS device is written even if the application device write fails. The nested lookup still needs the application device, its Parent, and that Parent's Parent before it assigns volumeName and vhdFileName.

Tests should pin down the numbers. One test should assert that (int)DeviceType.PartitionDevice == 2 and (int)DeviceType.RamdiskDevice == 4. Ideally, a round-trip test should create a RAM-disk entry and a VHD entry in a scratch store and read the elements back. The test then checks that the device types, the paths with their leading backslash, and the volume name match what the literal-based code wrote. For mapToString, the output for a nested map should still indent by four more spaces per level.